Several helpers in the shared utility code misbehave. Opening a menu walk on a drop-down that contains a separator crashes. Decimal-to-binary conversion always returns an empty list. Lists of positions saved as a comma-separated stream break under a culture such as German, where ',' is also the decimal mark. The moving average, minimum and maximum filters look at one value fewer than the requested window. The free-memory query never releases its WMI objects. These helpers should walk mixed menus, return the actual bits, round-trip numbers regardless of culture, use full windows, and clean up after themselves.

The menu walker iterates `toolStripMenuItem.DropDownItems` with a foreach typed as `ToolStripMenuItem`. That is an implicit cast on every element, so the first `ToolStripSeparator` (or any other item type) throws `InvalidCastException`. Separators cannot have children and are not menu items the caller wants back, so I'll filter with `OfType<ToolStripMenuItem>()` and skip them. That keeps the recursion and the returned list exactly as they are for real menu items.

`ConvertDecimalToBinary` builds `stringBin` from the bit array and creates `outputList`, but nothing ever fills it, so every caller gets an empty list. I'll add one entry per character, true where the character is '1'. The ordering follows `stringBin` as already built, so a test for 6 should expect true, true, false.

The position stream is the more subtle problem. `ConvertStringStreamFromList` formats each value with "{0:F5}," in the current culture. Under de-DE, 1.5 becomes "1,50000," and the decimal comma collides with the list separator. `ConvertListFromStringStream` then splits on ',' and calls `Convert.ToDouble`, again culture-sensitive. I could switch the separator to something like ';', but that would change the stored format for existing data. Pinning both directions to `CultureInfo.InvariantCulture` keeps the same text on machines that already use '.', and makes other cultures produce the same output. The writer and the reader have to change together, or a stream written invariantly would be misread on a comma-culture machine. The related property parsing elsewhere is getting the same treatment, invariant reads for float and double and a split that only breaks before a "Name=" field, so the stored formats agree.

The three sliding filters all loop `i` from 0 to `data.Count - filterLength` inclusive, which is the right number of windows for width `filterLength`. But they pass `filterLength - 1` to `GetRange`, so window length 5 averages only data[i..i+3], and the last sample never counts. Using `filterLength` fixes all three and matches the loop bound. It also removes an odd corner: with `filterLength` of 1, the old code asked for empty ranges, and `Average()` on an empty sequence throws. If `filterLength` exceeds the count, the loop still runs zero times and returns an empty list, same as before.

In the free-memory query, `ManagementClass` and the `ManagementObjectCollection` from `GetInstances()` are never disposed, and neither is each `ManagementObject`. These hold COM resources, and a status display that calls this repeatedly can probably leak them. I'll wrap the class and the collection in `using` blocks and dispose each object after reading `FreePhysicalMemory`. The value handling and the KB-to-MB division stay as they are.

Tests should pin each behaviour. Run the filters on a short list such as {1, 5, 3, 9, 2} with width 3 and expect three full-window results. Check `ConvertDecimalToBinary(6)`. Round-trip {1.5, 2} through the stream helpers with the thread culture set to de-DE, and restore the culture in a finally block. Walk a menu that contains a separator and assert it does not throw and that the separator is left out. The WMI change is hard to unit-test, so I'll rely on review there.